The gusset failure-line record type is declared inside this part of the module, next to the code that prints it. Its declaration should live in one place only, so the partial module does not carry a second, conflicting or scattered copy. This is part of a wider cleanup of duplicated structures and unused fields. Printing of gusset failure lines must keep working exactly as before.

This part of BL04_module_AttCORN_Gousset declares t_GussetFailureLine. It holds the numeric results: Lng, Ang, d, F, Anet, Sxx and Sxy. It also holds paired formula strings (d_f1$/d_f2$ and so on), and those are printed on consecutive rows. Gusset_FailureLine_Ed takes that structure by value. Because the module is Partial, a declaration of the same name in another part of BL04_module_AttCORN_Gousset collides with this one. The project should have one authoritative declaration for each type. The same cleanup also touches t_Métré_Bou, t_AttOptED, TautrePos, t_pha and unused fields such as tw and r0.

I drop the local declaration rather than rename it. Gusset_FailureLine_Ed and its callers keep referring to t_GussetFailureLine unchanged. I still need to confirm that the surviving declaration keeps every field with the same name and type, including the five string pairs, so that no member access breaks. After that, a full build is the real test: no missing-type or duplicate-type errors. A failure-line report should still print the same values and formula rows as before.